When a member's scheme is copied, the new scheme's id is found afterwards by asking for the most recently inserted id on a separate connection. If another insert happens in between, the copy can pick up the wrong scheme. The copy must always use its own new id.

Right now the copy calls lAdapter.Insert and throws away its result. It then opens a fresh connection from ConnectedUser.GetConnection and calls DLMemberSchemes.SelectLastId to get lNewId. The comment there admits the weakness: it relies on this Insert being the last insert that SelectLastId sees. Any other insert in between, from another user or from this process, makes the copied days attach to a different scheme. That id also feeds the MemberScheme constructed next. I will have Insert return the new id, read in the same batch as the insert, and assign it straight to lNewId. The second connection and the SelectLastId call then go away.

The adapter's Insert needs its query and return type changed to give back the generated id. That probably means an OUTPUT clause or SCOPE_IDENTITY, not a last-id lookup. Other callers of Insert that ignore the return value should still compile, but they need a look. Any remaining SelectLastId callers also need a look, since they may share the same fault. A test should copy a scheme while another scheme insert happens in between. It should then check that the returned id matches the copied row and that its days point to it.